Right-clicking a person in the organizer tree does not reliably bring up the context menu, so chat and message actions for that person are unreachable from the tree. Right-clicking an enabled user should open the popup menu with the send-message item aimed at exactly that user, provided the user's menu level permits it. This is a main way people start a conversation, and it should have a regression test.

When a tree node is right-clicked, the handlers take the TreeKey of each selected node as m_selectedUser. They then look up the MA_USERS row by User_Id and also require User_OrganizerName to equal nodeText. That second condition probably fails for a user node, because nodeText need not be the department name. The lookup then returns null and the menu path gives up. A user id should be enough to identify the row, so I will match on User_Id alone in all three handlers. The nearby code shows the same kind of column drift. userIdsInOrganizer filters MA_USERS on ORG_ID, but the column the rest of the code relies on is probably User_OrganizerId. The department branch feeds an MA_ORGANIZER row into a list that the group-target lookup probably expects to hold favourites rows, so it should take the MA_RELATIONINFO rows whose User_Id is the org id. The presence group list for a single selection should come from GetPresenceGridGroups(m_selectedUser).

The test builds the tree with a "1.1" Sales organizer and enables user2. It selects the user2 node and sets m_selectedUser the way uctreeOrg_MouseClick does. It then grants the 즐겨찾기_iSMS_보내기 menu level and invokes ClickMember with a right-button MouseEventArgs. It should pin down that popupMenu is visible and that PopUpBtnItem_SendMsg's Tag is exactly ["user2"]. Afterwards it hides the popup so no state leaks into later tests.